Several partial files of the SdDetay class have picked up unused using directives: System.Runtime.CompilerServices, System.Security.Cryptography, System.Text.Json and System.Linq.Expressions. They make a reader think the site detail screen hashes, serializes or builds expressions, which it does not. The files should be tidied so that they import only what they use, with no change to what appears on screen.

In this partial of SdDetay, nothing touches the CompilerServices, Cryptography, Text.Json or Linq.Expressions namespaces. The code uses Ui, SdArayuz, Sd, Gezgin and WPF controls, so those four usings are noise and can go. Next to the payment code sample there is a small case of the same kind. The business-project filter bar goes into a local, ilgi, which is added to icerik.Children on the next line and never used again. Passing the SdArayuz.FiltreCubugu call straight into Children.Add matches the lines around it, which add KodSatiri and Dugmeler results inline. I keep the arguments as they are: the "İşletme projesi:" label, the link to the project when proje exists or the "tanımlı değil" text, and the status badge or null. Order and null handling stay the same.

The other partials of SdDetay get the same cleanup, plus a few readability fixes: tuple element names in the account movement table and a shortened HorizontalAlignment qualifier. The move from Tam to Tamam on ArsaKontrol only compiles if the result exposes Tamam, so that needs checking. Nothing here changes behaviour, so the build is the main check. A quick look at the site detail screen should confirm that the project row still shows up once, in the same place.